The job view model for refreshing dependent pipeline schemas has fields for its job group, parent id and refresh messages provider, but nothing sets them, so it cannot be constructed with what it needs. Callers must be able to build it with a job group, a time formatter, a parent id and a messages provider, so it can show the group's aggregate state and validation messages.

RefreshDependentPipelineSchemasJobViewModel derives from JobGroupViewModel and declares readonly fields refreshDependentPipelineSchemasJobGroup, parentId and refreshMessagesProvider. It has no constructor that assigns them, so the fields stay unset and the base class never receives a job state provider or time formatter. I'll add a constructor that takes the job group, a Pelvazo ITimeFormatter, the parent id and the messages provider. It passes a new AggregateJobStateProvider built from the group, plus the formatter, to the base, and stores the other three values.

I wrap the group in AggregateJobStateProvider because the view model's state should reflect all the jobs in the group, not any single one. The sibling RefreshDependentPipelinesSchemasJobViewModel makes its messages provider optional. Here I make it required, since this view model exists to surface the validation messages. Callers that build it still need checking. A test should confirm that a constructed instance reports the group's aggregate state and that its Code stays CoreJobCode.RefreshDependentPipelineSchemas.